The bit-packing helpers in the Meldator.NeoRetroBox namespace cast values to ulong when they are already ulong. This happens in PopUInt64 and in every GetBytes overload. The casts change nothing, but they clutter the code, draw analyzer warnings about unnecessary casts, and make readers wonder whether a sign or width conversion is meant. I want these helpers cleaned up so the expressions read plainly and the warnings go away. Behaviour must stay exactly the same: the same bytes come out in the same order, and PopUInt64 returns the same values and leaves packed in the same state.

The code works today, so this is a readability and warning cleanup. PopUInt64 takes packed as a ref ulong. It builds a mask, which is ulong.MaxValue when bits is 64 or more and otherwise one shifted left by bits, minus one. It then computes the masked value by casting packed to ulong before the AND. Each GetBytes overload takes a ulong packedData and fills two to eight out bytes. For each byte it casts packedData to ulong, shifts right by eight times the byte index, masks with 0xff, and casts to byte. Every one of those ulong casts is an identity conversion on a value that is already ulong.

The casts were probably copied from a version of these helpers that took a signed or narrower input. There a widening cast would have mattered, for example to stop an arithmetic right shift from filling in sign bits. With ulong parameters that concern is gone: shifting a ulong right is always a logical shift, and ANDing with 0xff, an int literal, promotes to ulong. Dropping the cast leaves the type and value of every expression unchanged. That is the property I must hold to.

I considered a bigger rewrite, such as folding the eight GetBytes overloads into one loop or a span-based method. That would change the public surface or the call shape for callers who rely on out parameters, and it goes beyond the goal. I also considered leaving 8 * 0 and 8 * 1 as plain 0 and 8. I keep those products because they show which byte index is being pulled and they cost nothing at runtime. I keep the outer (byte) casts too, since those are real narrowing conversions and the compiler needs them. So the change is limited to removing the redundant ulong casts.

For edge cases, I check PopUInt64 with bits at 64 and above. The mask and the zeroing of packed are guarded by bits >= 64, and I leave that logic alone. Removing the cast on packed in the AND does not touch that guard. When bits is 0, the mask is 0 and packed >> 0 leaves packed as it was, and that behaviour also stays. In GetBytes the highest shift used is 56, well below 64, so shift counts need no attention.

Other files in the project may carry the same pattern, for example a push or pack counterpart, or helpers for other widths. I want to look at them and apply the same cleanup where the cast is provably an identity. I must be careful not to remove casts that really widen or reinterpret a signed value, because removing those would change results.

Tests should pin down that output is byte-for-byte identical. A value like 0x0807060504030201 passed through the eight-output GetBytes should give byte0 as 0x01 up to byte7 as 0x08. Each shorter overload should return the low-order bytes in the same order. For PopUInt64, popping 8 bits from that value should return 0x01 and leave packed shifted right by 8. Popping 64 bits should return the whole value and leave packed at zero. Popping 0 bits should return zero and leave packed unchanged. An all-ones input is worth including to confirm that no stray sign behaviour appears.